Every place that compares or passes a property ID has to cast it to uint first, for example PropertyCode.PROP_STROBO_FEB in the strobe FEB handling and PropertyID.PictureStyle in the picture style code. The same goes for every element read from a property description's allowed list, which gets cast to Int32. These casts add noise in many forms and invite mistakes. Callers should be able to use property ID constants and description values directly, with no casts, and behaviour should stay the same.

In this form, the updateList, propertyChanged and propertyDescChanged handlers compare e.PropertyID against (UInt32)PropertyCode.PROP_STROBO_FEB. The FEB branch that builds propList casts the same way, and so does the call that builds a new PropertyDescChangedEventArgs. Other forms repeat the pattern with (uint)PropertyID.X. The alert code casts e.PropertyID itself before comparing it to 0x01000432. Several list builders cast PropDesc[i] to Int32. The cause is probably a type mismatch: the event-arg PropertyID and the constants likely have different declared types, and PropDesc elements are likely not Int32.

I plan to fix the types at their source rather than add helpers or overloads at each call site. That means making the constants, the PropertyID members on the event args, the constructors and the list element type agree, and also psFile.GetProperty's first parameter, since it now takes PropertyID.PictureStyleDesc bare. Then I delete the casts everywhere. This also has to cover the files not yet touched, and any enum-typed switch or comparison needs a look. One edge case matters: if any ID constant sits above int's range, it has to stay unsigned so the comparisons keep their meaning. A test should pin down three things: a PROP_STROBO_FEB event still reaches the FEB update path, the FEB entry is still appended to propList after this.propertyID, and an available list built from PropDesc holds the same values as before.